The UI navigation controller has several gaps. Selecting with the mouse does nothing at all, so hovering over a button never selects it. When the controller is disposed, the input handlers it attached stay attached, so a disposed controller keeps reacting to clicks, closing panels and navigating. The first navigation press after a selection is set up also moves the selection straight away, instead of only putting focus on an element. Finally, looking up an element that has no node in the navigation graph crashes instead of treating that element as unable to move. All four should work as expected.

Right now the constructor subscribes to MouseLeftClick.OnPerformed with two anonymous lambdas: one forwards to OnLeftMouseClick, and the other sets _mouseEnabled when a navigation container exists. Lambdas like these cannot be removed later. Disposal only removes OnInputChange from OnToggleDeviceType. ClosePanel, MouseLeftClick and Navigation stay hooked to a dead controller, and because the input layout probably outlives it, every click or navigation press still reaches it. I will turn both lambdas into named private methods, LeftMouseClickHandler and EnableMouse, so they can be unsubscribed. On dispose I will remove CloseLastOpenedPanel, both click handlers and SetSelectedByInput. EnableMouse and SetSelectedByInput are only added when a navigation container is passed in, so in mouse-only mode they are removed without ever having been added. For ordinary C# delegates that is a no-op, but I still need to check that OnPerformed behaves the same way.

SetSelectedByMouse has an empty body. I will ask the raycast helper in ElleLia.Helpers for the UI elements under the mouse and walk the results in order, which I expect to be front-most first. I skip any hit whose transform is not a RectTransform, is not registered in _selectables, or is not IsActive. That way an inactive overlay does not block an active element underneath it. At the first hit that qualifies, I deselect the previous _currentSelected if there is one, select the new element, store it, and return. If the hit is already the current selection, I change nothing, so there is no flicker from deselecting and reselecting the same element. If nothing qualifies, the selection stays as it is. I prefer this to clearing the selection, because moving the pointer onto empty space should not drop focus for keyboard or gamepad users.

In SetSelectedByInput, the branch that establishes a selection and marks it IsSelected then falls through to SelectNext with the same axis. As a result, the first press both picks an element and moves away from it. An early return after marking the element selected makes that first press only set focus.

In the lookup that starts from FirstOrDefault on NodeDatas, an unknown GUID gives null, because NavigationNodeData is evidently a reference type. Reading nodeData.GUID then throws. The existing comment already says an unknown GUID should mean "cannot move", so a null check in front of the IsNullOrEmpty test gives the intended null return.

Tests should cover these cases. After dispose, firing ClosePanel, MouseLeftClick and Navigation must have no effect, and OnLeftMouseClick must not be raised. With the mouse over an inactive element stacked above an active one, the active one is selected. With nothing under the mouse, the previous selection remains. Hovering over the element that is already selected leaves it selected. The first navigation input selects an element without moving away from it. An element whose GUID has no node in the graph returns null instead of throwing. I also need to check where SetSelectedByMouse is called from, because it only has an effect when it is actually invoked.